The commander stats setup no longer matches the constructors of the modifiable stat types. Their parameters are now named getOriginalValue, setOriginalValue, getMinValue and getMaxValue, consistent with how the range stat is already written. The commander still passes getter, setter, minValue and maxValue by name, so it will not build. It should build against the new names and keep exactly the same behaviour: Defense, Offense and the other floored stats never go below 0, Command stays within 0 to 9, and the unbounded stats stay unbounded.

The commander constructor builds each stat except Custom as a ModifiableStatsInt or ModifiableStatsFloat. Each one gets a getter lambda that reads a backing field such as _defense, _offense or _command, and a setter lambda that writes it back. Some stats also get a minValue lambda, and Command also gets a maxValue lambda. Defense, Offense, SpellDamagePowerPercent, PillageBonusPercent, WoodcutterRadius and TownPortalLevel have a floor of 0. Command has a floor of 0 and a ceiling of 9. Movement, ViewRadius, XpMultiplier, EssenceLeech, DiplomacyBonus and TutorPercent have no bounds. Every one of these arguments is passed by name.

Because the calls use named arguments, renaming the constructor parameters breaks every call here, even though the parameter order and types stay the same. The new names match ModifiableStatsMinMax, which already uses getOriginalValue and setOriginalValue, so the stat types now read alike. The fix at this site is to switch each call to the new names: getOriginalValue, setOriginalValue, getMinValue and getMaxValue. The lambdas themselves stay untouched. I also keep the comments about defense and offense needing a floor of 0.

I could drop the names and pass the arguments by position. That would survive any future rename. I still prefer named arguments. Two Func<int> parameters sit next to each other for the minimum and maximum, and names make it plain which one is which. That matters most for Command, where swapping 0 and 9 would quietly break the stat.

The new four-parameter ModifiableStatsInt overload needs care. It takes getOriginalValue, setOriginalValue, getMinValue and minBaseValue, and minBaseValue has no default. A call that supplies only the first three, as the floored stats here do, cannot bind to it, so these calls still go to the main constructor. The Command call names getMaxValue, which the overload lacks, so it also resolves to the main constructor. That holds provided the main constructor's maximum parameter is really named getMaxValue, which I need to confirm. I also need to check that ModifiableStatsFloat was renamed the same way, since Movement, ViewRadius and DiplomacyBonus depend on it. None of the commander stats should pick up the new base-value floor, because nothing about their behaviour should change.

Other places that build these stat types with the old named arguments will probably break the same way, so I need to search the project for getter:, setter:, minValue: and maxValue: used with ModifiableStatsInt or ModifiableStatsFloat. Custom is built with CustomModifiableStats using positional lambdas, so it is not affected by the rename.

A test should build a commander and check the limits. Forcing Defense or Offense negative through modifiers should give 0. Command should clamp to 0 below and 9 above. An unbounded stat such as Movement should still pass through negative or large values. Writing through Overwrite should update the backing field. Together these confirm that each bound went to the right parameter after the rename.